The MOJO7 model and view-model code uses unclear or misspelled local names, such as `_temp` for the JSON serializer options when a profile is saved. This makes the save paths harder to read and maintain. The names should say what they hold, and behaviour must stay exactly the same.

In both save paths of this model, the code builds a `JsonSerializerOptions` with `WriteIndented = true` and keeps it in a local called `_temp`. It then serializes `this`, encodes the result as UTF-8 and writes the bytes to `fs`. The name `_temp` says nothing, and its leading underscore reads like a field, which is misleading. I want to rename it to `options` in both places. I am not pulling the options into a shared static field, even though they are built twice the same way, because that would change the structure beyond a naming pass.

The same cleanup covers `datarray`, which becomes `nameBytes` in the macro serializer, and the misspelled `dulplicate`, which becomes `duplicate` in `ChangeProfileName`. Other files probably need similar renames. These are locals only, so nothing outside the methods depends on them. The existing round-trip tests should still pass, with the saved JSON unchanged and still indented.